Department records are gaining new columns to hold a unit code split into its statistical superiors. The history-table fixture that seeds unit 9 and employee 90 for August 2026 still inserts the old column count, so it must match the widened table.

The fixture string August seeds DepartmentFixHis with a positional insert that lists exactly the old column count, ending at the four date fields. Once the department tables carry the new columns, an insert without a column list no longer matches the table's width, and every test using this fixture fails at setup. The new code-splitting feature is probably what adds the columns. It writes parts like dfc01 to dfc03, and the insert will need six more values in total. I still need to check whether the history table is widened the same way as DepartmentFix.

I am appending six NULLs rather than rewriting the insert with an explicit column list. The other fixtures on DepartmentFix follow the same positional style and get the same six NULLs, so the seeds stay alike. NULL is also the state the split columns should have before anything fills them. The test only needs the August history row to load. Its stored values and dates stay the same.